Calling CheckGeometry from a script fails whenever the geometry check reports one of the newer message IDs. Face intersection, self-intersecting face topology, inexact off-edge, inconsistent mesh orientation, and the non-G1, self-intersection and improperly closed loop warnings all make the conversion between the internal and public check-message IDs throw ArgumentOutOfRangeException. The script gets an exception and no results. Every ID that the public enum declares should convert cleanly in both directions, so scripts receive the full list of check messages. Values outside the enum should still be rejected.

The helper converts between the internal CheckMessageID and the public CheckMessage.CheckMessageID using two switch statements. GetExternal goes one way and the reverse method goes the other. Both handle the values from Unknown through ErrorFaceDisplay and send everything else to a default branch that throws ArgumentOutOfRangeException. The doc comment on GetExternal says this plainly: ErrorFaceIntersection and the later warnings throw, so a CheckGeometry call that hits one of them fails. The public enum's comment says the same thing from the other side, noting that the later external IDs have no case here.

The cause is that the enum grew and the switches did not. The public enum declares ErrorFaceIntersection, ErrorFaceSelfIntersectingTopology, ErrorEdgeOffInexact, ErrorMeshInconsistentOrientation, WarningGeometryNonG1, WarningGeometrySelfIntersects and WarningLoopIsNotClosedProperly. None of them has a case, so any of them coming out of a geometry check aborts the whole call instead of being reported.

I could replace the switches with an integer cast or with Enum.Parse on the name. I'm keeping the explicit per-name cases. A cast silently depends on both enums having identical ordering, and I'd rather not assume that without checking the internal enum's declaration. Parsing by name moves failures to runtime and is slower on a path that may run once per message. Seven more name-to-name cases in each direction match the existing style, and the compiler checks every member reference. I'll add them after ErrorFaceDisplay in both methods. The default branch still throws for anything undeclared, such as an out-of-range integer cast to the enum.

Outside the switches, the doc comment on GetExternal has to say that every declared ID is mapped and that only other values throw. The public enum's comment should say each external ID is mapped by name. I should also check whether the internal enum contains any member beyond these seven that still lacks a public counterpart. If one exists, it would still throw and would need its own decision.

A test should enumerate every value of CheckMessage.CheckMessageID and confirm it converts to the internal ID and back to itself without throwing. It should do the same for every internal value that has a public counterpart. That round-trip catches the next enum addition automatically. A second test should cast an undeclared integer to each enum and confirm that ArgumentOutOfRangeException is still thrown with the parameter name type. If practical, a CheckGeometry-level test with geometry that triggers one of the new messages, such as face intersection, would show the end-to-end failure is gone.